The app's fullscreen helper has a misleading name. It reads as "set fullscreen", yet passing true leaves fullscreen for Normal. Callers can easily get it backwards. Its name and parameter should make the toggle meaning clear while the window behaviour stays exactly the same.

Today SetzeVollbild takes a window and a flag called vollbild. It sets WindowState to Normal when the flag is true and to FullScreen when it is false. The summary comment already admits this inversion, which shows the name works against the reader. "Set fullscreen(true)" naturally means "go fullscreen". What the method actually does is take the current state and switch away from it. I could flip the logic so that true means enter fullscreen. That would change behaviour at every call site and risk breaking the gesture or key handlers that pass the current state. Renaming instead keeps the mapping and fixes the reading: the method becomes a toggle, and the parameter becomes istVollbild ("is fullscreen").

The comment needs the new parameter name too. Every caller, probably in other partial parts of App such as the Werkzeugrad code, must switch to the new method name. The arguments stay as they are. A test should pin down that passing true yields WindowState.Normal and false yields WindowState.FullScreen, so the rename provably changes nothing.